CSV export from a grid breaks on empty cells. A non-string cell with no value loses its separator, so later values shift into the wrong columns. If export fails partway, the output file stays open. Empty cells should export as empty fields, and a failed export should release the file.

Right now `csv` builds each line by appending every cell plus a comma. For non-string values it calls `Value.ToString()`, which throws on a null cell. The inner `catch (Exception) { }` swallows that exception, so nothing is appended for that cell, not even the comma. Every later field in the row then moves one column left. Switching to `Convert.ToString(...)` returns an empty string for null, so the cell becomes an empty field and keeps its separator. I keep the string branch with `csvCellFormat`, and the unquoted non-string path stays as it is. The inner catch can stay as a guard.

Separately, when something in the outer try throws, the method returns `e.Message` and leaves the `StreamWriter` open, probably keeping the file locked. Closing it in that catch means `writer` must be definitely assigned, so I initialise it to null and close it only when it is set. The constructor itself may be what failed.

Tests should cover three things:
- a grid row with a null cell yields the right number of commas and an empty field in the right position;
- after a forced failure, the file can be reopened;
- string cells still go through `csvCellFormat`.